Several view models in the desktop app use throwaway local names such as num, temp, tmp, exxx, str, s and mix. These make the chart sizing, selection, report and historical-exam code hard to read and review. Rename these locals so each name says what it holds. Behaviour must not change.

In CalculateMaxSize, the count of labels that fit is computed as the floor of (AvailableWidth − YAxisCalculateWidth) / LabelCalculateWidth. It is then compared with MinSize, and the result becomes MaxSize. That count sits in a local called num. In CalculateSelection, the historical exam that matches SelectedExam.UID is found, then looked up with IndexOf, and it is held in temp. I am renaming these to labelCount and selectedHistoricalExam. The other view models get the same treatment: patientExams and earliestExam, luaScript, imagePaths, historicalExam. In one of those files I also drop a redundant alias, where temp just pointed at exxx.

This is a pure rename, so the arithmetic, the MinSize clamp, the null handling when SelectedExam is null, and the calls that recalculate zoom and selection afterwards all stay exactly as they are. I am keeping the method structure. I am not folding the clamp into Math.Max, because that would go beyond renaming. The build is the main check. Existing tests of MaxSize clamping and selection index should pass unchanged. If such tests exist, they should cover a width below MinSize and a null SelectedExam.